When the selected fitting window holds no data points, setting up the initial guesses for the two curve-fit handle tools in the plot code (the sine-type fit and the linear-envelope fit) fails with an out-of-range index. This can happen when the user drags the window over an empty region. An empty window should instead place the handles at a sensible default level without erroring.

In both handle-initialisation routines I copy the Y values of NewData into tempData for Count points. I then read tempData[Count - 1] as the end level and call Analyse.MAX(tempData) to get the peak used for _PT3. When the window between _PT1 and _PT2 contains no points, Count is 0, so the index is -1 and throws. I have not checked what MAX does with an empty array, so I treat it as unsafe too. Everything downstream (_PT3, the quarter-period and two-thirds-of-max guesses, the envelope end point) only needs some finite level to start from.

Rather than returning early and leaving the handles where they were, I fall back to _PT2.Y, the level of the window line. That way the handles still get laid out on screen and the user can adjust them. I guard both temp1 and max with Count > 0 in each routine. The first routine keeps temp1 as a double and the second as a float. A test should select an empty window for each tool, check that no exception is thrown, and check that _PT3.Y equals _PT2.Y. A second test should confirm that a single-point window still uses that point.